Several friend and animal screens misbehave after an interruption. When a friend search gets no answer from the server, the error pop-up appears but the search button stays dead, so the search cannot be tried again. Opening the release dialog for a friend and answering no still drops that friend from the local list, so a later search treats them as a stranger. Holding an animal icon long to see its detail should not also count the release as a tap that puts the animal in a favourite slot. Each of these needs to behave, and each needs a test.

In FriendController, the search path handles a failed server call by making a server error pop-up and placing it in front. It never makes SearchBtn clickable again, although the button was probably disabled when the request went out. After the server drops the request, the player has nothing left to press. The fix is one call in that error branch: SetClickWork(SearchBtn, true), which gives the button back. Recreating the screen would also work, but it would throw away the typed ID, and the player should be able to try again as is.

The friend request reply calls s_model.SetFriendRequestList(int.Parse(friend_id)) before it checks the id. So a reply of "-1", which the code treats as a failure case, is still recorded as a sent request. I move the call into the final else branch, next to the "フレンド申請が完了しました" pop-up, so only a real request is recorded. Release has the same kind of mistake. FriendReleaseController calls s_model.RemoveFriendList(u_id) before the confirmation pop-up is even built, before the player has answered. A no answer then leaves the friend missing from the model. The removal belongs in the yes path, where the Loading pop-up is created and DeleteFriendList is sent. I put it there rather than undoing it on no, because that keeps a single place where the local list changes.

For tests, I extend the existing two-player friend test. Player A opens the release dialog, taps Nobtn, then searches for B's id. Up to the next friend-list tab, that output must show FriendText and must not show FriendReqBtn, which proves B is still a friend. After that, the yes release runs as before and its last show is checked as it already is. For the search retry, I sign up on a server, start with "--no-server", type 9001 and dispose the server. The search must produce ErrorPopUp(Clone). Then I start a fresh GameServer on the same Url and state file, search again, and in the last show I expect UserName "ゆうた". If the button were still disabled, the second tap would do nothing, so this catches the bug.

The animal long press is fixed outside this controller, and the handler code still needs a look. A touch screen sends down, a hold, up, and then a click. The test sends exactly that order to AnimalIcon/2 after giving the player animal kind 2. It expects the detail to show Name "フクロウ", and favorite_animal[1] and [2] to stay 1 and 0. So the click that follows a long press has to be swallowed rather than treated as a tap that fills a slot.

Other files change in the same spirit, giving controls back or clearing Loading after a refused request in stage select and presents. Those get their own tests. They need no further change from the friend code beyond what is described here.